The setup wizard tests tie themselves to requirement codes: the file header says it covers "SET-1 .. SET-7", and every test method begins with a prefix such as Set1_, Set4_ or Set2_Set3_. A sibling test file likewise refers to "SET-8's building blocks". These codes say nothing to a reader who lacks the list they point to, and they go stale once that numbering moves. I want the tests and their comments to say what they check in plain words, with no reliance on an outside code list, and with the behaviour under test left exactly as it is.

Right now SetupJobTests holds one or more xUnit Facts per job of the setup wizard. Each test runs through SetupForm and InstallerCore inside a SetupTestBed. The names mix two things: a requirement code prefix (Set1_, Set2_, up to Set7_) and a descriptive tail such as FreshMachine_ShowsPackageVersionDefaultFolderAndOptionsOn. Two tests share the Set4_ prefix, two share Set5_, and one carries both Set2_ and Set3_. The header comment also gives the range "SET-1 .. SET-7".

The tail of each name already says what the test checks. The prefix only helps someone who has the SET list at hand and trusts that it is still current. The doubled prefixes show the mapping is not one to one, so the codes are a weak index at best. Once the numbering changes, the names would start to say something false. My guess is that this mapping no longer serves anyone.

The simplest fix is to drop the prefix and keep the descriptive tail unchanged. I could rename the tests more freely or group them by job in nested classes, but the tails already read well. A bigger rename would make it harder to tell that nothing else changed. I could also keep the codes and move them into a comment or an xUnit Trait. That would keep the same dependency on an outside list, which is the thing I want to remove. The header keeps its point that there is one test per job of the wizard and that the form tests need an X display (xvfb-run). Only the code range goes.

I need to check the new names for clashes. Without prefixes, the two Set4_ tests become RepairRestoresDamagedFilesInTheInstalledFolder and RepairFromTheInstalledCopyReRegistersAndNamesWhatOnlyThePackageRestores. The two Set5_ tests become UninstallFromTheInstalledCopyAsksOnce_InTheTempCopyItHandsOverTo and UninstallRemovesFolderEntriesAndShortcut_AndKnowsWhenItRunsFromTheInstallFolder. Each pair still differs, so no duplicate method names come up within the class. Set2_Set3_UpdateIntoAnotherFolderRemovesThePreviousOne loses both codes and still reads clearly. The test bodies stay as they are, including the licence gate test, whose subject I am not touching.

Other code has to follow along. The sibling rules test file says "SET-8's building blocks" in its header. I can describe those in words as the delta update's building blocks, since the header already lists what they are: the delta-plan signature V3 and the bounded zip extraction. I still need to search the rest of the project for other SET-n references, such as other comments or any CI filter or script that picks tests by the Set prefix. A filter like that would quietly match nothing after the rename. That search covers the other files in this same change.

No new test is needed, since nothing about the behaviour changes. The check is that the same set of Facts still runs and passes under xvfb-run, with only the display names different, and that nothing that filters tests by name loses them.